The salary remittance code in BL.Emp.BIZ no longer resolves the bank-layout and supplementary-pay (補發) classes correctly now that the data layer defines tables with the same names. Building the remittance file, looking up the paying bank and writing remittance numbers back to the supplementary-pay records must keep using the business layer's CRUD classes. This keeps remittance files and the supplementary-pay sync working as before.

The remittance code refers to basBankDFTop and basEmpRPData by their bare names. It uses them in three places: reading the bank layout with SelectDataAndDetail, where the first settings row decides the double-byte flag; getting the first three digits of MAX(BankNo) among settings with UseFlag '1'; and filling and saving the supplementary-pay rows through SelectEmptyData and UpdateRemitData. DB.Emp.DAT.SQL now has its own basBankDFTop, whose SelectDataAndDetail takes four arguments. If that namespace is imported here, a bare name is probably ambiguous, or it binds to a class that has no parameterless overload. basEmpRPData probably runs into the same clash, but I still need to check that.

The intended targets are the classes in BL.Emp.BIZ.CRUD. The simplest fix is to write CRUD.basBankDFTop and CRUD.basEmpRPData at each call site. Because CRUD is a child namespace of BL.Emp.BIZ, that prefix resolves without extra usings. It is also explicit, which matches how the file already writes DB.SearchBonus.DAT.basSearchBonus in full. Dropping a using instead could break other references in the file, and a using alias would hide which layer each call goes to. I still have to search the rest of the file for other bare uses of these names.

A test should show that the project builds and that a remittance run does three things: it takes the double-byte flag from the first bank row, it returns the three-digit paying bank, and it stamps remittance numbers on the supplementary-pay rows.